When the add-in reads back its deleted-items log, the fields after each semicolon keep a leading space. Because of that, records after the first field are read wrongly: the id and status come through with stray whitespace. Those entries should be read back exactly as they were written.

The reader splits each row on ';' and uses the pieces as they are. The existing comment says a leading space after ';' stays, so every field after the first starts with a space. The existing comment already admits that this leading space stays in the id and status fields. The first field, compared against "DELETED_OUTLOOK", happens to have no leading space, so the status check works. The calsafen_id parse and any later fields are probably the ones hurt, and I still need to check how the parse treats a leading space.

Changing the writer would leave old log files broken. So I'll trim every piece right after splitting, using Array.ConvertAll with Trim. That handles both old and new files. It also strips trailing whitespace such as a stray '\r'. I'll drop the outdated part of the comment. A test should feed "DELETED_OUTLOOK; 123; x" and check that the id comes out as 123 and the status as DELETED_OUTLOOK.